The UI helper code is hard to read in places because of terse or misleading local names. Examples are a pixel buffer called `_c`, a text colour called `tc`, and, elsewhere, a grid position called "grip". One call also discards its result through a needless `_ =`. This is a readability cleanup only: pixels, hover fades and label colours must render exactly as they do now. Clear names matter because this drawing code carries careful comments about row order and upscaling, and anyone maintaining it has to follow them without decoding abbreviations first.

The nested `Px` helper keeps its colour buffer in a field named `_c`. `Set` writes into it using the bottom-up row mapping `(_h - 1 - y) * _w + x`. The upscale loop reads it with the nearest-neighbour lookup `(y / scale) * _w + (x / scale)`. The comments around both spots explain the indexing well, but the one-letter field name makes the reader stop and work out what `_c` holds. In the icon-and-text button drawing, `tc` holds either `Text` or a fixed grey used when the button is disabled. It is later passed to `Label`, and nothing in the name says it is the text colour. The hover-amount code writes `_ = HoverAmounts.TryGetValue(key, out float a);`. The discard adds noise, because `a` is wanted whether or not the key exists: it simply defaults to zero.

I'm renaming `_c` to `_pixels` and `tc` to `textColor`, and dropping the `_ =`. These are purely local changes. `_c` is private to `Px`, and `tc` is a local variable, so no other code can depend on either name. A broader restructure is tempting, for example wrapping the index math in a helper. I'm not doing that, because it would put a careful, already-commented mapping at risk just to gain readability. Renaming keeps the arithmetic byte-for-byte the same.

Other edits go with this one. In the window code, the grid variables `gripX` and `gripW` become `gridX` and `gridW`. The literal `12` for the backpack slot cap becomes `Plugin.MaxSlots`, and the literal `2` for skipped inventory entries becomes `Plugin.FirstInventorySlot`. That file has a comment that still says the hit-test array holds 12 rects, so I should check whether it still reads correctly next to the named constant. Also, the moved networking file drops a `using Backpack.Net` that is redundant inside its own namespace, and drops a `using UnityEngine` that is probably unused; the compiler will confirm whether it is.

Nothing here should change behaviour, so the check is regression-only. The build must succeed. A rendered `Px` texture must be pixel-identical to before, for example a known 24-high grid at scale 2 produces the same 48x48 output. A disabled button must still draw its label in grey at reduced alpha. Hover fades must still start from zero for unseen keys.